A test in DbStatePersisterTests uses the fixed session ids "session-c" and "session-d". If the backing store keeps rows between tests or runs, old entries can leak into what the test sees and make it flaky. Each run should use its own session ids.

The test builds a `DbStatePersister` over a new `Page`. It saves three entries for session "session-c" with staggered timestamps, plus one entry for "session-d" at the same time as the second. Each is saved with a limit of 2. Because the ids are hard-coded, any rows left from an earlier run, or from another test that reuses those strings against the same store, could change what is kept or retrieved. I can't tell from here whether the store is truly isolated per `Page`, so I probably shouldn't rely on it.

I'll generate the main session id once with `Guid.NewGuid()` and reuse it for first, second and third. The other-session entry gets its own fresh Guid, so it still counts as a distinct session. The timestamps, the id 35 and the limit of 2 stay the same. The assertions later in the test may compare against the literal strings, so I still need to check them and point them at the new variable.